Building the profile area annotation throws when there are no points to draw. The closing step reads the first collected point to close the polygon, even when none were collected, so the plot fails with an index-out-of-range error. An empty point set should just leave the area empty, and the plot should still render.

In three near-identical branches, the code fills a dataPoints list in a loop and then closes the polygon by appending a copy of dataPoints[0]. It then hands the list to _profileareaannotation.Points.AddRange. If the source data gives no points, dataPoints is still empty at the closing step, and indexing element zero throws. The fix is to append the closing point only when dataPoints.Count is greater than zero. When the list is empty, AddRange receives an empty list and the annotation simply gets no points. I could return early instead, but that would skip the AddRange call and whatever follows it in each branch. A count guard keeps the flow the same and touches only the failing line.

All three branches share the pattern, so each needs the same guard. Otherwise the crash only moves to another plot mode. A single point still gets a duplicate closing point, which is harmless. A test should build the annotation with empty input for each branch and check that nothing throws and the annotation has no points. It should also check that non-empty input still ends with a copy of the first point.